Checkpoint jumping on a level's page is meant to be a premium perk, yet any checkpoint the save has visited opens for every player today. The first checkpoint should stay open for everyone, while later visited ones open only for premium players.

Right now the page's build loop calls setUnlocked on a checkpoint button when it is the first one (i == 0), or when levelData exists and GetLevelStageData returns an entry for that checkpoint's guid. Premium status plays no part in that. The smallest fix is to add SaveManager.isPremium() to the second branch at that one decision point. I prefer that to gating inside the button or its click handler, because the lock image and the click behaviour then still follow a single call. The first checkpoint keeps its unconditional branch, so Play and the opening checkpoint work for everyone. A premium player who has never reached a checkpoint still sees it locked. I'll also update the class summary to say this.

The menu test that expects the visited second checkpoint on page 1 to be open for a non-premium save now has to expect its lock image enabled. A test should pin down both cases. For a non-premium player, a visited later checkpoint stays locked. For a premium player, the same visited checkpoint opens and the first checkpoint is open regardless. One thing still needs a look: this condition is read when the page is built. So if premium is gained while the menu is up, the buttons probably don't refresh until the page is rebuilt.